The section-property code in the non-rule calculations module is hard to follow. Helper names do not say what they do; for example, the one that loads a stiffener's net profile input is called as if it only computed dimensions. Copying a SectionalProperties goes through a general KernelUtility helper rather than the type itself. I want clearer names and type-level copying, with every calculated property, stored area and log line unchanged.

In the stiffener loop, after the applied pressure is assigned, CalculateDimensions(currStiffener, lseWebMTthk, out message) is called. What it actually does is feed the net profile input to m_calculateProperties before the bar type and boundary conditions are set, so I am renaming it to describe that. The gross path in the sibling files gets matching names (SetProfileInputGross, SetStiffenerLocation), so the net and gross versions read as a pair. For the strake, m_sectionProperties is copied twice through KernelUtility.RoundFormatter(m_sectionProperties, true): once into lseModel.LatticeNAUsingArea and once into symSecPropStrake. I am replacing both with the SectionalProperties constructor that takes the same source and flag, so the type owns its own copying. The related files likewise move to a + operator for summing and to CsrsFrameworkHelper.Log for logging.

I considered keeping the KernelUtility call and only renaming methods. But the copy-and-sum pattern is repeated across several files, and putting it on the type removes that repetition. The risk is meaning. I still need to confirm that the constructor with true gives exactly what RoundFormatter gave, including any rounding, or the stored GrossAreSymmStrake (Area × attSurfcoatingVal / 100) and the neutral-axis dictionary entries would drift. I also need to update every caller of the old method names. A test should check that LatticeNAUsingArea, GrossAreSymmStrake and symSecPropStrake match their current values for a sample strake, including a zero coating value.